Under Mono, Startup.Folder comes back empty because Mono has no Startup special folder. The player then cannot find or list the user's sign-in entries there. It should fall back to the desktop's per-user autostart folder so startup handling works on Linux.

Startup.Folder returns Environment.GetFolderPath(Environment.SpecialFolder.Startup) unchanged. On Windows that is the user's Startup folder. Mono has no mapping for this folder and returns an empty string. The listing code just below treats a missing folder as an empty array, so the app quietly behaves as if there were no entries. On Linux desktops, the per-user place for sign-in programs is the autostart folder under the config directory, which Mono's ApplicationData resolves to. I will keep the Windows answer whenever it is non-empty and otherwise combine ApplicationData with "autostart". I am not switching on the platform because the empty result is the direct signal of the gap.

ApplicationData could in theory be empty too. The combined path would then be a relative "autostart", which probably needs a look. The entry written for the registration should name the exe, not mono, which is why ProcessPath needs to return the entry assembly's location. A test should cover the registration value and its deletion, plus the legacy-disable messages, on the Mono test host.